Every place in the canvas control code that hands a copy of the current selection to a rendering command or cursor writes `(Region)selectRegion.Clone()`. `Region.Clone()` already returns a `Region`, so the cast adds nothing. It clutters long constructor calls and suggests `Clone()` returns something looser than it does. I want these redundant casts gone wherever the selection or a new region is cloned. That covers fill, delete, cut, flip, mirror, promote-to-layer, pen, eraser, shape and move-in-selection. Behaviour must stay exactly the same: each command or cursor still gets its own independent copy of the region.

Whenever the control builds a command that needs the selection, it clones `selectRegion` and immediately casts the result to `Region`. The fill command gets a clone, or null when there is no selection. The delete and cut commands get a clone. So do the flip and mirror commands, for both the old and the new region, and so does `CopyData` when promoting a selection to a layer. The pen, eraser and shape cursors do the same, and the move-in-selection setup does it too, for the stored home region and for the lift command. The comment by the flip command says why the copies matter: the command keeps its own copies, so the control can go on disposing and replacing its own region.

The cast is pure noise. `System.Drawing.Region` exposes `Clone()` with a `Region` return type, not `object`, so the cast is an identity conversion. It is probably a leftover habit from `ICloneable`-style APIs. It also hints that something more than a copy is going on, which is misleading when reading these dense argument lists.

I am going to drop the cast and leave everything else alone. I thought about a small helper that clones the selection or returns null, since the `selectRegion == null ? null : ...` pattern repeats. But that moves several call sites onto a new abstraction and hides where ownership of the copy begins, which the comments deliberately spell out. I also thought about the null-conditional form. That changes the style of the null checks beyond what this cleanup is about, and it depends on the language version the project builds with. Plain removal keeps each line recognisable and the change easy to review.

The conditional expressions need one check. With the cast gone, the ternary is `null` on one side and a `Region`-typed call on the other. The result type is still `Region`, so the constructors taking a `Region` clip resolve exactly as before. The same holds for the shape tool's `Region clip` local, which still combines `asLayer` with the null check. The move-in-selection assignment to `moveInSelectionHomeRegion` relies on that field being typed `Region`. It probably is, given how it is used, but I will confirm it compiles. I am not touching the `CopyData(selectRegion)` call there that passes the selection without cloning. That is a separate question from this cleanup.

Every place this idiom appears has to change together, or the code ends up inconsistent. That means this control and the other tool-handling file that builds the pen, eraser, shape and move cursors and commands. I will search the project for the remaining occurrences of `(Region)` followed by `.Clone()` so none are missed. Any clone of a type whose `Clone()` really does return `object` must keep its cast.

Nothing observable should change, so tests should pin down that it hasn't. Fill, delete, cut, flip, mirror and promote with an active selection should produce the same pixels and history entries as before. Fill, pen, eraser and shape without a selection should still pass null and stay unclipped. The region each command receives should be a distinct instance from `selectRegion`. Disposing or replacing the control's selection afterwards must then not affect undo or redo of those commands.